The interpreter's run method keeps its value stack, frame stack, call pushing and final result as local state inside one very large method, so that logic cannot be shared or reasoned about on its own. I want it held in a single object the run loop and debugger snapshot both use. Results, async unwrapping and debugger frames must stay exactly as they are.

Today the run method records initialCallDepth and initialEvaluationDepth, starts result as null and drives the loop inside a try. After the loop it reads result to decide whether an async builtin entry with unwrapEntryTask set returned a VmTask that must be awaited. Popping values, popping into the result and pushing a call with its target, arguments, site, trampoline flag and optional completion task are probably written inline, or as closures over those locals. The debugger branch, taken only when allowSuspension is set and a debugger is attached, builds its frame list from the same locals.

I will build one machine object up front from the existing values and frames, with this interpreter attached, and keep PopVmValue, PopVmResult and PushVmValue as thin local wrappers that forward to it. Keeping the wrappers means the call sites in the loop do not change. The debugger's frame list comes from a small helper that reads the machine state. The machine must hold the same values and frames instances, not copies, or the depth restore on error would act on stale state. Since the result now lives on the machine, I assign result from it right after the loop and before the unwrap check. Otherwise an async builtin entry would see null and skip the await. The member names on these types (ae, sd, se, sf, af, sh) are unclear and may deserve renaming later. Tests should pin down plain return values, the awaited value for an async builtin entry, and debugger frame lists at a pause.